The request builders in the rate-check API clients copy URI constants into throwaway locals, such as baseUrl, strUri and convertCur, before using them once. That makes simple URL construction harder to read than it needs to be. The wanted outcome is tidier code that builds exactly the same request URLs.

In the CoinMarketCap ticker method, CMCUri.BaseUrl goes into baseUrl and then into strUri. CMCUri.ConvertCur goes into convertCur before it is appended with baseCurrency. Later, baseCurrency.ToLower() is stored in baseVal only so it can be switched on. None of these locals is reused, so they add noise without adding meaning. I am inlining them. strUri stays, because it really is mutable: it gets the currency segment when isSymbol is false and the convert parameter when baseCurrency is non-empty. The same cleanup applies to the Fisco, Cryptopia, Mercatox and CoinExchange builders, where the pieces are concatenated straight into new Uri(...).

The order of concatenation has to stay exactly the same. In particular, currency + "/" must come before ConvertCur + baseCurrency, and the switch must still compare the lowercased string. Nothing about behaviour should change. A test should pin down the resulting AbsoluteUri for each combination of isSymbol and empty versus non-empty baseCurrency. It should also check that the selected price field is the same, for example Price_jpy for "JPY".